A tree view bound to a string variable can select the wrong entry. When the text matches no entry by name or string, the numeric or masked comparison still runs and can pick an unrelated entry. String-bound trees should select an entry only on a name or string match.

The loop over tree nodes handles string variables first. If isName is set it compares names, and otherwise it compares strings. A match returns right away. When nothing matches, though, control falls through to the masked or numeric comparison meant for the other variable types, as the current comment says. A string's value then gets compared against a variable's number, and an entry such as one with value 0 can be wrongly selected. The fix is a continue at the end of the STRING branch, so non-matching nodes are skipped, plus a comment update. I would rather stop the fall-through there than guard the numeric block with a type check, because the STRING branch already owns every string case.

A test should bind a string variable with IsName set to a collection whose first entry has value 0. The tree should then select the entry named M9, not the zero-valued one. The Modes fixture probably needs its values changed to include 0 so this case is exercised.